Text drawn with a template's embedded custom font can render wrongly, as garbage glyphs, missing text or failures. This can happen some time after the font was loaded. The loaded font should stay usable for as long as the template font object is alive, and its resources should be released once that object goes away.

Right now the TemplateFont constructor copies the font bytes into unmanaged memory with Marshal.AllocHGlobal and calls pfc.AddMemoryFont. It then frees that memory with Marshal.FreeHGlobal straight away. The PrivateFontCollection keeps reading from that memory for as long as the collection is in use. So every later use of fonts from pfc reads memory that has already been released. That fits the intermittent rendering problems.

The fix is to keep the pointer in a field next to pfc and free it only after the collection is gone. I'll add a finalizer that, when pfc is not null, disposes the collection first and then frees the block. The order matters: the memory must outlive the collection. Freeing after each use won't work, because callers reach pfc at any time. A finalizer fits the object's lifetime without changing every caller. Implementing IDisposable would also need a look at the call sites. A test should load an embedded font, force garbage collection, and confirm that text drawn with it still renders.